A guest who restarts the game should be logged back in to the same guest account automatically, without typing a login. Today nothing in the tests checks this. If it breaks, returning guests end up with a fresh account or a login prompt and lose their progress.

The existing tests start a GameSession and drive the boot scene through clicks. They cover the login screen, including an empty login that the server refuses. Nothing yet covers what happens when a guest comes back after a restart. A guest taps guestButton, chooses a nickname, and reaches the tutorial menu. After that, the stored guest identity should carry the player straight back in. I want a test that pins this down so a regression in the saved guest credentials gets caught.

To simulate a restart inside one session, I reset the engine loop with UnityEngine.EngineLoop.Reset() and then rebuild the boot scene with BootScene.CreateRootObjects(). I do not tear down the whole GameSession, because the persisted guest data presumably has to survive the restart. Whether it really lives outside what the reset clears still needs a look. The test then waits for the tutorial menu again without any clicks. It also asserts that OmgMain.PlayerProfile.NickName is still "Guesty", which proves the same account came back rather than a new guest.